Dashboard and report files store their layout "Direction" using the enum's runtime ToString, which under Mono can return any name mapped to a value. Readers compare against the exact declared names Horizontal/Vertical, so a saved direction can reload wrong. Writing must always emit the declared name.

In this form, when I build the QueryDashBoard root element, I set the Direction attribute from MyQueryDashBoard.Direction.ToString. QueryStaticReport already had a comment noting that Mono's ToString may give any name of a value, and it worked around that with an inline If choosing NameOf(Vertical) or NameOf(Horizontal). The readers in QueryDashBoard and QueryBase compare the stored string against the enum's ToString of Horizontal and Vertical. When an alias name comes back, the direction silently falls back to Horizontal, or is not recognised at all. Copying that inline If into every writer would work, but it repeats the mapping and hard-codes a two-value assumption everywhere.

So I use one shared DeclaredName helper from Constants.EnumNames. I import that namespace here and call DeclaredName(MyQueryDashBoard.Direction). The other writers get the same call or a NameOf constant, and the readers switch to NameOf comparisons so both sides agree on one spelling. A test should pin that each direction round-trips through save and load as exactly "Horizontal" or "Vertical".